The application studio's report viewer has to drive the content pane's report handling. Today it cannot do all of what it needs. Loading a report demands a set-mode callback that only the "open spreadsheet" actions have any use for. There is no way to switch whether the report recalculates on its own when it needs a refresh. There is also no way to print the active sheet and get the result back. The viewer should be able to load a report without a callback, turn automatic calculation on and off, and print the active report. Without this it cannot work against the content pane.

Right now `LoadReport(report, requestedMode, setModeCall)` takes the delegate as a required argument. Its doc comment explains that the delegate exists because the "open spreadsheet" actions have to delay the SetMode call. The viewer has no such need, so I will give the parameter a default of null. I also need to check that the body of `LoadReport` handles a null `setModeCall` before it invokes it. If it does not, the check has to go in. The native sheet already exposes manual calculation through `CalcManually` on the `AdaptOlap` returned by `adapt.GetOlap()`. Printing is available through `IWorksheet.Print()` on `adapt.ActiveWorksheet`.

For calculation I will expose a boolean property that is the inverse of `CalcManually`, with a getter and a setter. That way the viewer can think in terms of "auto calculate" and not the sheet's manual flag. The property follows the pattern `LoadReport` already uses: get the olap, work in a try, and call `Marshal.ReleaseComObject` in a finally. That keeps COM references released even when the call throws. For printing, the viewer passes `PrinterSettings` and `PageSettings`, so the method accepts both. The native interface takes neither, though, so it prints with the sheet's own page setup and returns the integer from `Print()`. I will state in the doc comment that the settings are not applied, so nobody expects them to take effect. The active worksheet is released in a finally as well.

Two usings, `EvroLix.Panes.ListEditor` and `EvroLix.Panes.Utilities`, appear no longer needed. I still need to confirm the file builds without them. Other files get `Spreadsheet` aliases to keep the `EvroLix.Spreadsheet` namespace from clashing. Tests should check four things. Setting the property to true leaves `CalcManually` false, and the reverse. `PrintReport` returns exactly what `Print()` returns. COM objects are released even when an exception occurs. `LoadReport` called without a callback still loads the report.